Several UI panels carry explicit casts that do nothing, such as converting both operands of a division to float when one float operand is enough, or casting a value to the type it already has. This clutter makes arithmetic harder to read and review. Please remove the redundant casts across the UI code, with no change to what players see or how anything behaves.

In this panel the experience bar scale is computed as Mathf.Clamp01 of the experience divided by m_exp_need, with both sides cast to float. Once the divisor is a float, C# promotes the other operand to float anyway. So the cast on item.experience is redundant, assuming it is an integral type as the formatted "{0}/{1}" text suggests. I'll drop that cast and keep the one on curDef.m_exp_need. That remaining cast is what keeps this from being integer division, which would truncate to 0 until the level is reached. Removing both casts would quietly break the bar.

The clamp stays, so surplus experience still never overflows the bar. The coin cost line, which reads the second comma field of m_coin_cost, is untouched. The same cleanup runs through other UI files: the skill CD text, the level fillAmount, the HP and exp fills, and the casts to int, long and RectTransform on values that probably already have those types. Each of those still needs a check that the operand really has that type, or that one float operand remains in the division. A test should confirm the bar scale is unchanged for experience below, equal to and above m_exp_need, including the overflow case that clamps to 1.